DecimalInvariantConverter writes values using the invariant culture but reads them back using the binding culture. In a comma-decimal culture, a slider's number or invariant text can parse wrongly or fail to parse. Reading back should match the invariant output, and text typed in the user's culture should still be accepted.

Right now ConvertBack calls decimal.TryParse on value?.ToString() with NumberStyles.Float and the binding culture. The converter's output is invariant, so this is asymmetric. A double coming from a slider gets stringified with the current culture. The result is then parsed with whatever culture the binding carries. When those differ, or when the text is invariant like "1.5" under a comma-decimal culture, the value fails or is misread. With NumberStyles.Float there are no thousands separators, so a comma culture just rejects "1.5" rather than misreading it.

I'll try invariant first, turning the value into text with System.Convert.ToString(value, CultureInfo.InvariantCulture) so numeric inputs are formatted invariantly. If that fails, I fall back to the old culture-based parse so typed local text like "1,5" still works. Going invariant-only would break user typing. Going culture-only is today's bug. One edge case: "1,5" passes the invariant attempt only if it parses, and under Float it doesn't, so the fallback handles it. Tests should cover a double under a comma-decimal culture, invariant text, culture text, and null.